In the code that saves asset move records, the four local values that hold the integer fields int160, int170, int180 and int190 are named order200 through order203. These names match neither the source properties nor the ASM_B4_160–190 columns they are written to, so anyone reading or changing the update or insert SQL has to trace each name by hand, and a mix-up between columns is easy to make. Please rename these locals so each one plainly matches its field and column. Behavior and the generated SQL must stay exactly the same.

Inside the msmove null check, the code turns each of msmove.int160, int170, int180 and int190 into a string that is either the property value or the literal "null". It stores them in order200, order201, order202 and order203. Both branches then build their SQL from these values. One branch is the isCheck equals "1" path, marked as a modification. The other branch is probably the insert. Each writes the values into ASM_B4_160, ASM_B4_170, ASM_B4_180 and ASM_B4_190. The numbers 200–203 have no link to anything visible here, and why they were chosen is unclear. What goes wrong is readability. When you see "ASM_B4_170=" + order201, you have to scroll up to check that order201 really comes from int170.

The simplest fix is to name each local after the property it comes from: int160, int170, int180, int190. The property names already line up with the column suffixes, so every append line then reads true at a glance. I could instead build the SQL straight from msmove with an inline conditional. That would repeat the IsNullOrEmpty-to-"null" logic at each use and make the long append lines harder to read. I could also move the conversion into a helper, but that goes beyond a rename. The new names are local variables, so they don't clash with the properties, which are always reached through msmove.

Every use has to change: the four declarations and the two pairs of append lines in each branch. I keep the rest of every line as it is, including the small difference in spacing before the comma after ASM_B4_170 between the two branches. That way the emitted SQL stays byte-for-byte the same. These locals are declared inside the if block, and as far as I know nothing outside it uses them. I still need to check that no other order20x name in the method is affected.

A test should fill msmove with a mix of empty and non-empty int fields and check, for both the isCheck "1" path and the other path, that the generated SQL string is unchanged. Empty fields should still become the unquoted null, and each value should land in its matching ASM_B4 column.